When the level loader builds tile objects, it gives each one its kind as a bare number: 3 for gates, 2 for fruit locks, 5 for fruit trees, 7 for the giant bud and 8 for wall blossoms. Nothing at the call site says what those numbers mean. A reader has to look up the mapping elsewhere, and a typo would quietly create the wrong kind of object. These calls should name the object kind they create. Every object must keep exactly the same type value, position, rotation, model and collision area as today.

Each tile object is created in a switch over tile codes. Cases 17, 16 and 18 build gates, 19 to 22 build fruit locks, 70 to 73 build fruit trees, 74 builds the giant bud and 75 to 78 build wall blossoms. Each one calls `new Object(position, angle, type)`, where the third argument is an integer literal. Along with the model path, that literal is the only thing at the call site that says what kind of object this is. The model path helps a human reader, but nothing links it to the number, so a gate loaded with the fruit-lock number would look fine and behave wrongly wherever code branches on the type.

The project already has an `ObjectType` enumeration with `GATE`, `FRUIT_LOCK`, `FRUIT_TREE`, `GIANT_BUD` and `WALL_BLOSSOM` members, so there is nothing new to define. My plan is to swap each literal for the matching member. The risk is the numbers themselves. This is only a pure readability change if `GATE` is 3, `FRUIT_LOCK` is 2, `FRUIT_TREE` is 5, `GIANT_BUD` is 7 and `WALL_BLOSSOM` is 8. Before I touch anything, I need to open the enum and check each value, including whether any member has an explicit initialiser or relies on its declared order. If any of them differ, this edit would change behaviour, and the enum, not the call sites, would need fixing first.

The `Object` constructor takes an `int` for the type, so I will cast each member with `(int)ObjectType.X`. Changing the constructor to take `ObjectType` directly would be cleaner and would let the compiler reject stray integers. But it would also change every other caller, and any code that stores or compares the type as an int, such as collision handling or animation logic that probably switches on it. That is a wider change than I want here. The cast keeps the constructor signature and the stored value the same, so nothing downstream is affected. Moving to the enum type everywhere can come later as its own step.

I am leaving everything else in these cases exactly as it is: the positions (tile centre at x*10+5, edge offsets like +1, +10 and 9.9), the rotations (0, π/2, π, 3π/2), the model paths, the `createCollisionRect` arguments, and the `animate` flag. The comments about tile geometry stay accurate because none of that geometry moves. The cases between roughly 160 and 250 that I am not editing may still pass numeric types. I should scan that range and the rest of the project for other `new Object(` calls with literal types, and decide whether to convert them too or note them as remaining work.

The edge cases are mostly about matching values. Case 16 and case 18 share one body, so one replacement covers both. The rotated variants of each kind must all use the same member, since a mismatch between, say, case 71 and case 72 would be easy to overlook. There is no runtime cost, because an enum-to-int cast is resolved at compile time.

For tests, I would load a level containing each of tile codes 16 through 22 and 70 through 78. The check is that each resulting tile object's type value equals the number it had before (3, 2, 5, 7 or 8 as appropriate), and that its position, rotation and collision rectangle are unchanged. A small assertion pinning each `ObjectType` member's integer value would also catch any future reordering of the enum, which would otherwise silently change these objects.